Several test classes each define a private copy of the same event-recording helper. The helper subscribes to the game stream and collects events of one type into a list. The reward panels tests have their own copy, called Heard. These copies are duplicated and drift in name. The tests should use one shared way to capture published events, so each test file carries less boilerplate and less stream plumbing.

Today the reward panels tests carry a static Heard<T> helper. It builds a List<T>, subscribes list.Add to Game.gameStream.EventsOfType<T>(), and returns the list. That is the only reason the file imports UniRx. The same body appears as Record<T> in the title tests and as a QuestEvent-only Record in the quest tests. The shared test fixture is gaining a static Record<T> with the same semantics: it records events published from the moment of the call. So I can drop Heard and call GameFixture.Record<PlayerAction>() and GameFixture.Record<PanelSystemEvent>() in its place. Once nothing else in the file needs UniRx, its using can go too. System.Collections.Generic likely stays, but that still needs a look.

I keep the helper static and don't make it an instance method on the fixture. The old helpers took no game argument, and Game.gameStream is global, so the call sites keep their shape. Order matters in the same way as before. Recording must start before the panels are shown or clicked, or early events are missed, and the tests already call it first. The assertions on actions and events stay unchanged, so these tests pin down that the shared helper captures exactly what Heard captured.